The storer test does not cover storing an appliance when the storer has been given a target premises. In that case the given premises should win over the building and room named in the appliance's own data. Right now nothing checks this, so a regression could silently file appliances under the wrong room. The test should store an appliance with conflicting building and room data while a premises is set. It should then confirm the appliance ends up under the given premises and the row counts still add up.

The existing test stores K-1 and K-2 with the overwrite flag off and on. It checks Success and Skip, then reads the data back with Filled(). It asserts three appliance rows and one project, and checks that K-1 sits in Kitchen and K-2 in Office, both under the same Hall parent. Nothing exercises the storer's Premises property. That property is probably meant to override the building and room carried by the appliance itself, but that still needs a look in the storer.

I'll extend this same test rather than write a new one, since the data set and storer are already set up. After the K-1 overwrite, I set storer.Premises to K-2's PremisesRow from ds. Then I store K-3 with deliberately different values, "Annex" and "Store", and overwrite off, expecting Success. Using names that exist nowhere else makes it obvious whether the given premises or the appliance's own fields were used. If the override failed, K-3 would get a new Annex/Store premises instead.

The row count in the read-back becomes 4. The new assertion compares K-3's PremisesId with K-2's PremisesId on the reloaded data, not on names, so it pins the exact row. Assert.Single on Projects stays as it is. That also quietly confirms that setting Premises does not spawn another project. The Kitchen/Office/Hall assertions are unchanged.